After a successful AnySDK payment, the client keeps asking the server for the role's diamond count every couple of seconds until the count goes up. If it never goes up, for example because delivery is slow or fails on the server, the polling runs forever and the loading indicator can stay on screen. Replies that arrive late can also apply the recharge reward more than once. The polling should give up after a bounded number of checks and clear the loading state. A recharge should be credited only once.

When a payment succeeds, the code stores the current diamond count in curDiamond, starts CheckRechargeIe and calls CheckRechargeNew straight away. The coroutine is a `while (true)` loop. It waits 2 seconds, stops if GetDiamond is set, and otherwise sends another CheckRechargeNew. The reply handler calls AddRewardData whenever the returned Diamond is strictly greater than curDiamond. Nothing limits the loop, so if the diamonds never rise the loop never ends. Requests also overlap: the immediate one and the periodic ones can be in flight together. Two replies can each see the higher count and each add the reward.

I will bound the loop with a counter so that it runs ten times at most. When it finishes I call UITool.ShowLoading(false) so the spinner does not hang. The overseas controller gets the same cap and the same loading cleanup, which keeps the two SDK paths consistent. I prefer a fixed count to an elapsed-time check because every pass already waits a fixed 2 seconds. In the handler I will also require !GetDiamond before crediting. This assumes the handler sets GetDiamond once it credits, which I still need to confirm.

I also need to check whether the early exit on GetDiamond uses break or yield break. That decides whether the loading call runs on success too. A test should confirm three things. There is one immediate check plus at most ten periodic ones. Loading is cleared after the last attempt. The reward is added exactly once even when several replies report a higher count.